Cumulative mount challenges lose progress. With a goal of 3, a stored fraction like 0.6666 comes back as 1 mount instead of 2. The count can slip backward across runs, and the progress label can read one lower than what the player earned. Stored progress should turn back into the exact whole count every time.

In CumulativeMountsUsedChallenge, progress is stored as a float fraction of mountsToAcheive. Both GetUpdatedProgress and GetProgressText turn that fraction back into a count with an int cast, which truncates. Two thirds stored as 0.6666 times 3 gives 1.9998, which becomes 1. So each run can drop a mount before PlayerScoreTracker.GetMountsEntered() is added, and the text can show 1/3 when the player has 2. I'll use Mathf.RoundToInt in both places. The count is always a whole number, so the nearest integer is the true value. Adding an epsilon before truncating would be a fragile alternative. The comments need to say rounding instead of truncation.

The same truncation exists in CumulativeScrapCollectedChallenge, so it gets the same fix. CumulativeTrickPointsEarnedChallenge already keeps a float total, so there it is enough to drop the int cast and keep the value unrounded. A test should check that with goal 3, a stored 0.6666 rebuilds to 2 and its label reads 2/3. It should also check that repeated store-and-reload cycles never lose a unit.